When the animated ring chart gets new data while an earlier animation is still running, both animations keep going and push conflicting frames. The ring flickers or ends on stale values. A new data set should replace any animation in progress, so the chart always settles on the latest data.

Right now, each time the chart is given data points it builds a fresh ValueAnimator. That animator goes from zero-valued copies of the points to the real ones, lasts AnimationDuration, and registers this chart as its update listener. Nothing keeps a reference to it once the method returns. If data arrives again within the animation window, the old animator keeps calling back into the same listener alongside the new one. Updates from the two runs interleave, and whichever finishes last decides the final drawing.

I'll keep the current animator in a field, _animator, and call Cancel on it before creating the next one. The null-conditional call covers the first run, when no animator exists yet. Cancelling is enough; the old animator doesn't need its listener removed as well. The fact that the chart gets its frames through the listener interface probably doesn't need to change. A test should set data twice in quick succession and check that the last frame shows the second data set.